Two problems on the applications (Başvurular) screen. First, the extra-info panel for an application's custom fields is compiled only when the OZEL_ALAN symbol is set. In normal builds users cannot see or save these fields, even when the institution has defined them. The panel should always be part of the screen and should appear whenever the application has custom fields. Second, after converting an application into an enrollment, the success message ("🎉 Kayıt oluşturuldu; …") is wiped out by the list refresh that follows. The user never sees the confirmation, so it should stay on screen after the refresh.

BasvurularViewModel currently wraps everything about custom fields in #if OZEL_ALAN. That covers the OzelAlan using, the EkBilgiler collection, the EkBilgiVar property, the EkBilgiYukleAsync call when the selection changes, and the load and save methods. BasvurularView wraps EkBilgiPaneli() and its insertion into the left column the same way. Without the symbol the feature simply does not exist. Custom-field definitions can still exist for "Basvuru", but nothing on this screen loads or saves them. The feature seems ready, so I'll remove the conditional compilation in both files. I won't add a runtime switch. The panel already hides itself through the IsVisible binding to EkBilgiVar, so an institution with no definitions sees no change.

The conversion bug is an ordering problem. In the conversion command, DurumMesaji gets the success text and then YenileAsync runs. The refresh probably resets the status line, which erases the message. Moving the assignment after the awaited refresh fixes it. I'll add a short comment saying why the order matters, so nobody swaps it back. The error path returns early with sonuc.Hata and is not affected.

There are some edge cases. Setting Secilen to null calls EkBilgiYukleAsync with a null id, and that method clears EkBilgiler first, so the panel hides. The load runs fire-and-forget next to DetayYukleAsync, so a fast selection change could in principle interleave results. That behaviour already existed before and I'm not changing it. Any other code or project file that defines OZEL_ALAN should be checked, so that no leftover conditional code still depends on it.

Tests should cover two things. The first is a conversion test: after DonusturCommand succeeds, DurumMesaji equals the exact success string. The same test also checks the enrollment, down-payment, and installment records, the "already converted" message on a second attempt, and reuse of the existing student when the same TC number is entered. The second is an extra-info test: a mandatory custom field left empty must block saving. Once it is filled, the values must save and reload when the application is selected again.